The assist-data transfer job, which reads and writes SetupAssist and ProofAssist data over the G3 structures, no longer lines up with the names the rest of the runtime now uses. These are the names for instance-data status, for communication commands, and for building progress and error info. Sibling jobs have already moved over. This job should do the same so it builds with them again and keeps its behaviour. A successful store must still leave nothing pending for download, reads must still go out as reads, and writes as writes.

This job runs a small state machine. It reads the data response, packet count and data packets from the device. When writing, it sets a packet pointer, sends data packets and signals that transmission is finished. After a successful store it sets the SetupAssist_Data or ProofAssist_Data variable to a "valid" status with Modified = 0. DownloadRequired checks whether that status equals valid and raises its flag when it does not. Packets are created through commServer.NewCommPacket with NetCommWrapper.Command.read or Command.write. The doneOK and doneError states, and the error result, build ProgressInfo and CsrErrorInfo using named arguments.

The other jobs I am updating now use InstanceDataStatusTypes.allDataLoaded where they used Valid, valid, Online or Read. The Modbus, P3 and Dis82 upload jobs and the authorization job all make this change. The P3 upload job issues readData, a command name different from read and write. This job still uses the old names, so it is out of step and probably no longer compiles. The fix is to move each use over, not to add a translation layer. As far as I can tell the old status names are being dropped, so keeping an alias would only leave two spellings of the same idea.

The status change has to be paired. The store path sets the status and DownloadRequired compares against it. If only one side moved, DownloadRequired would flag the data as pending after every successful store, which defeats the comment above that assignment. Both the SetupAssist and ProofAssist branches of the store need it too, even though DownloadRequired only inspects SetupAssist_Data in the part I am changing. I will check whether it also looks at ProofAssist_Data further down.

For the commands, I map every read packet to Command.upload. That covers the data response, the packet count and the read-data states. Every write packet maps to Command.download: the initial request with its 60-second UBYTE timeout, the data packets, the packet pointer and transmission-finished. The data-packet write reuses the VVO_STRUCT_AssistData_ReadData index. As the comment there says, the direction comes only from the command, so getting upload versus download right in that one state matters most. A swap there would silently turn a write into a read of the same structure. The comment still talks about the "write command", which remains accurate enough as a description of direction.

ProgressInfo and CsrErrorInfo are called positionally in other code. I switch these calls to positional arguments, keeping the same order: job type, empty text, 100 percent, not cancelable for progress; then the comm status string and the last error for the error info. That removes the dependence on parameter names, which probably changed or differ. The argument order must match the current constructors. I still need to check their signatures, because a positional swap of the two strings in CsrErrorInfo would compile without complaint. The same check applies to the ProgressInfo calls. Named arguments elsewhere in this file, for example AddParameterG3 and VvoStructElement, are left alone as long as those signatures still accept them.

A test should cover three things. First, run a successful store for both setup and proof data and assert that DownloadRequired then reports nothing to send. Second, capture the command type of each packet the state machine creates and assert upload for the read states and download for the write states, including the ReadData write. Third, force a communication failure and assert that ErrInfo carries the comm status and the last error in the right fields, with Success = 0 and SpecificData empty.